Tests can't cover AppSettings or the banner setup, because these compute their values once, on first use, from static state such as the settings file, the system language and the screen size. Whichever test runs first fixes those values for every later test in the process. I need a way for a test to run against a freshly loaded game and engine, so that each settings or banner scenario can be checked on its own, whatever the test order.

Today the Scene base class only resets shared state between tests: it clears PlayerLoop, nulls GUI.tap and turns sound back on. That's fine for mutable fields, but static constructors and lazily cached statics in the Game and UnityEngine assemblies run only once per load. Resetting fields can't make them run again. I'd rather not add reset hooks to the game code just for tests. Instead, the base class can reload the test assembly in a new AssemblyLoadContext. Its Load override loads only "Game" and "UnityEngine" afresh from the test directory and returns null for everything else, so xunit and the framework stay shared.

The helper takes the caller's name through CallerMemberName. It returns false when it is already running inside the fresh context, which it detects by the assembly's load context not being Default. Otherwise it invokes the same method on a new instance and returns true, so the outer run just returns. Reflection wraps failures in TargetInvocationException, so I rethrow the inner exception with ExceptionDispatchInfo to keep assertions and stack traces readable. Tests should pin down the shipped settings versus a temp Resources.folder file, the language fallbacks, and banner anchors, each in its own fresh run.